Every test run leaves its temporary folders behind under the system temp directory, and each one holds 32 MB ROMs. The folders pile up run after run and eat disk space. Each run should clear out what the previous run left so the space stops growing.

Right now Folders.Temp builds a fresh folder under the temp path, in "cfru-builder-test" plus a new GUID, and nothing ever deletes it. Tests write ROMs there, and the ROMs are 32 MB each, so the leftovers keep growing. Deleting each folder when its test finishes would mean touching every caller and handling failures partway through. It is simpler to keep the folders through the run, which also lets me inspect them after a failure, and wipe the whole parent at the start of the next run.

The static constructor already runs once, before any Temp call, to put stubs/ on PATH, so it is the natural place to do a recursive Directory.Delete of the root when it exists. I am pulling the root path into one static field so the constructor and Temp use the same value. Because static field initializers run before the static constructor body, Root will be set when the delete runs. One edge case: a second test process running at the same time would wipe the first one's folders, so runs should not overlap. A check worth adding is that a folder left by an earlier run is gone once Temp is first called.